When the clipart souvenir selection is cleared, the previously selected item permanently loses its Clipart, so reselecting it later shows nothing. Deselecting should still clear the visible clipart and text colour for the UI, but the item must keep its clipart afterwards.

In the SelectedClipArtRicordo setter, a null value with an existing selection sets the current selection's Clipart to null and clears SelectedColor. It then stores null in selectedClipArtRicordo. The restoring branch only runs when the new selection is non-null, so the old ClipArtRicordo keeps a null Clipart for good. The clearing is there on purpose: it probably forces the bound view to drop the displayed clipart, alongside the dictionary binding workaround mentioned further down. So I want to keep the clearing and add a restore afterwards.

My plan is to remember the previous object and its FileDownloadInfo before nulling them. After the field is set to null, I raise NotifyPropertyChanged("SelectedClipArtRicordo") so the UI sees the empty state. Then I put the saved Clipart back on the old object. The restore only happens on this null-with-previous path, so a normal selection change is untouched. The later notification, which I assume the setter still raises, fires a second time in this case, and that should be harmless. A test should deselect an item, check that its Clipart equals the original value, and check that SelectedColor is null.